When TaxFilingProcessingException is updated and the stored record is missing, duplicated, or has a different row version, the exception messages differ from the ones other entities use for the same failures. The wording should match so callers and users see consistent update-check and version-conflict errors.

Right now TaxFilingProcessingExceptionOriginal reloads the record by EntryID. It throws Utils.RecordDoesNotExistEx when the lookup returns null or a count other than one. It throws Utils.RecordOutDatedEx when the stored SysRowVersion differs from the incoming one. The conditions are fine. Only the messages are off from what I want used for these two cases: Utils.MsgUpdateCheckError for the failed lookup and Utils.MsgDBVersionConflict for the stale row version. I keep both checks and the CreatedBy/UpdatedBy ownership logic that follows exactly as they are and change only which message each throw carries. I'm not adding a new exception type, so anything that catches the generic Exception still behaves the same.

Other model classes still need a look. Some use their own helper calls for these messages, and the rest should be brought in line too. It's also worth checking that nothing matches on the old message text. A test should pin three things: a missing or duplicate EntryID yields the update-check message, a mismatched SysRowVersion yields the version-conflict message, and a matching version passes through to the ownership check.